The add-energy menu button does not reliably follow the rewarded-video events. Its handlers can also stay attached to the ad events after the button is destroyed, for example on a scene change. A later Ready, Closed or Success event then reaches a dead object. The button should listen for these events for exactly as long as it exists.

The initialisation method caches the UITexture and BoxCollider and sets the colour to white. It then checks the button once and polls every second, because the Ready event alone does not hide it again. UnSubscribe detaches SetButtonActive, onClosed and onSuccess from AMEvents.Ad.RewardedVideo. The teardown hook is named OnDisabled, and Unity's callback is OnDisable, so the engine probably never calls it. That means nothing reliably removes the handlers. A static event holding a destroyed MonoBehaviour will probably throw once the ad SDK fires again.

I'll call Subscribe during initialisation, next to the rest of the setup. I'll add an OnDestroy that calls UnSubscribe, so the subscription covers the object's whole lifetime. Renaming OnDisabled to OnDisable, paired with OnEnable, would also work. But then it would interact with the polling and with toggling the menu, so I'll keep to creation and destruction.

I still need to check other call sites of Subscribe, so the handlers are not added twice. A test should load and unload the scene, raise Ready, Closed and Success, and expect no errors and exactly one call per event while the button is alive.